After GetSchema, or after filling and updating through a data adapter, calling Close on an open connection does not leave it Closed. The internal commands and adapters used for these operations keep connection references that are never given back. The state stays Open and the embedded engine is not shut down. Close should reliably end in ConnectionState.Closed, even after schema queries and adapter work, and the connection should be able to Open again. Dispose should also shut the connection down fully.

Each command takes a connection reference, and there are two ways to drop one. Close drops a reference, and at the last one it closes the embedded engine (embdb) and sets state to Closed. Release also drops a reference and, at zero, closes, disposes and clears sdkConnection, but it leaves embdb and state alone. That means when the last reference goes away through Release, as it does when a command or reader is disposed, the connection ends up half closed. Separately, GetSchema and the other helper that builds a dataAdapter never dispose it, so the command inside keeps its reference. After that, a user's Close no longer reaches zero.

I want Release to be the single place where a connection fully winds down. When ref_count reaches zero it should also close and null embdb and set state to Closed. Since Release now covers that, ReleaseResources can call Release instead of Close and then deal with the enlistment itself, which keeps the dispose path on one reference-dropping routine. Every internal helper also has to give its reference back. That means disposing dataAdapter in GetSchema and in the later helper, disposing the command once its reader holds its own reference, and wrapping the ExecuteScalar lookup in GetBaseTableName in a using block.

The engine shutdown is guarded by a null check on embdb, so reaching zero when the engine is already gone is harmless. Tests should run GetSchema, then Close, assert that the state is Closed, and then Open again. The adapter test should dispose each adapter and finish with a Closed state.